The test scene builder creates a bare QuestManager with no quest popup prefab. That means quest behaviour can't be exercised in tests: opening the quest popup, skipping a quest, closing it. The scene needs a quest popup with its skip and close buttons, so tests can check rewards, skip cost and quest progression.

Today the scene setup calls Root("QuestManager", typeof(QuestManager)) and stops there. The manager's questPopup field is never assigned. Anything that instantiates the popup, such as clicking the Quest button, probably fails or does nothing. Tests that want to read "QuestPopup(Clone)" or click SkipButton and CloseBtn have nothing to find.

I'll keep the QuestManager component that Root returns. I'll give it an inactive child named QuestPopup as its prefab, built with Child(..., false) so it stays inactive the way a prefab would. Then I'll attach buttons at "Panel/SkipButton" and "Panel/CloseBtn" with the existing Buttons helper, since QuestManager wires those when it creates the popup. The heading, progress and coin texts probably come from elsewhere, and this needs a look.

The tests should cover two paths. First, catching two fish completes "First Catches", pays 100 coins and advances questId to 2. Second, skipping with 40 coins is refused with a not-enough-coins message, while skipping with 1000 costs 50 and moves on to "Bait Shopping".